The OBS overlay server has two modes. The app runs it with the window's dispatcher and draws pictures. It can also run without the window: the data delegates are then read on the request thread and no pictures are drawn. Nothing in the app uses the windowless mode. It exists so tests can start the server, which means those tests run code that behaves differently from the real program. The local API's port override and the feedback sender's injectable HTTP client are the same kind of test-only seam. The server should run one way only, tied to the window, and tests should cover the real behaviour.

Today ObsModule has two constructors. One takes a Dispatcher and chains to the other, which takes only resources, a log callback and a port. The `_ui` field is declared as a nullable object, so every use has to branch. Start creates a Painter only when `_ui` is not null. OnUi runs the function inline with Task.FromResult when there is no dispatcher, and otherwise goes through OnDispatcher, which casts `_ui` back to Dispatcher. The windowless path skips drawing entirely and reads the app's state off the request thread. The program never takes that path, so any test built on it proves little about the real server.

I will collapse this to a single constructor that requires the Dispatcher and keeps the default port, and make `_ui` a plain Dispatcher. Start then always creates the painter, still through `??=` so a second Start keeps the existing one. OnUi becomes a direct InvokeAsync at Background priority, so the cast and the OnDispatcher helper go away. I could keep the null branch and only tidy it, but that keeps a mode whose whole purpose is to let tests avoid the window.

While I am in Start, I will have the listening and failure log lines use Base instead of rebuilding the localhost URL from `_port`, so the address is written in one place. I still need to check that Base produces the same prefix the listener registers. The port-in-use message keeps naming `_port`, because it tells the user which port to free.

The related seams follow the same logic. LocalApi drops its port parameter and listens on its Port constant. FeedbackSender drops the optional HttpClient and always uses the Places client. Its missing-server check also becomes IsNullOrEmpty, because a relay address that names no server can yield an empty base rather than null. Every caller that built ObsModule without a dispatcher, or passed a port or client, has to change, and I should search the tests for those.

The tests should pin down the real behaviour. For OBS, that means the PNG size reading, which is pure code and needs no dispatcher. For the local API, the real port: state sent on connect and again on Tick, a foreign Origin refused with Forbidden, and health returning the state. For feedback, a loopback server that answers 413 and then 200, to show the message is sent again without the report, plus the empty-base refusal.